The Back key press that the library tests use (key down for a frame, then up for a frame) lives only inside that one test class. A new set of menu tests also needs to press Back, to bring up the "Quit game?" dialog in German. We want one shared way to press Back for a frame, available to every test class, so the step isn't copied around and stays the same everywhere.

Today `LibraryTests` has a private static `Escape` that sets `KeyCode.Escape` down through `Input.SetKey`, runs `EngineLoop.Frame()`, releases the key and runs another frame. The end-of-run test calls it three times. The first call leaves no dialog open and empties the `ScreenManager` after a wait. The second brings up "Quit game?", which gets cancelled, and the third leads to "answer Quit". The new menu settings test needs exactly this press after switching to German, and again after a restart. Copying it would give two definitions that could drift apart.

`TestKit` already holds the shared helpers (`Run`, `Until`, `Line`, `BootToMenu`), so I'm moving `Escape` there unchanged as a public static method and deleting the private copy. Keeping both frames matters: the release frame is probably what stops the press from counting twice on later frames. The library test's calls become `TestKit.Escape()` and should behave as before. The German check, expecting "Spiel beenden?" both before and after the restart, shows the helper works in the new menu tests too.